The video export wizard crashes when no search is selected. In that case it hits a null reference when it works out the export file name and again when it stores it. Export without a selected search should still finish, using the chosen video file name.

Right now, in the branch that takes mVideoFileName as the filename, the code reads mSelectedSearch.ExportFileName to get xpaFilename. Later it writes xpaFilename back to mSelectedSearch.ExportFileName. Both steps assume a search is selected. The comment explains why the two names exist: the search always writes to the ".xpa" name, while mVideoFileName keeps the name the user sees, such as the ".exe" when converting. When mSelectedSearch is null, both accesses throw. I'm not sure how the wizard gets into that state, so it needs a look, but the code should tolerate it either way.

I'll guard both places the same way. When there is no search, xpaFilename falls back to filename, and the write-back is simply skipped because there is nothing to hold it. mVideoFileName is still assigned. I'm not adding an early return, since the ConvertToExe handling in between should still run. A test should drive this path with no selected search, with and without ConvertToExe, and check that it doesn't throw and that mVideoFileName ends up as expected.